A controller group fires its "all controllers initialised" callback too early. If a controller registers after every earlier controller has already reported ready, the group still declares itself complete. It should wait until the late controller also reports ready, then fire the callback once.

Today OnAllControllersInitialised sets allControllersInitialised to true and invokes onAllControllersInitialised after only a null check. The trigger probably gets scheduled when the last pending controller reports ready, and the invocation seems to run a step or more later. If RegisterController adds a new controller to initialisingControllers in that window, the callback still fires while that controller has not reported. The cleanest fix is a guard at the top of OnAllControllersInitialised: if initialisingControllers.Count is not zero, return without setting the flag or firing. I prefer this to cancelling the scheduled trigger inside RegisterController, because the guard catches every late-registration path. The later ready report should schedule the trigger again, but I still need to confirm that.

The test registers only the first controller, reports it ready, steps once, then registers the second. After two more steps it asserts that fired is 0 and allControllersInitialised is false. Once the second controller reports ready and two more steps pass, fired must be exactly 1, so the callback fires once and never twice.